When a player lacks resources for a purchase, the game offers only two ways out today. If crystals are missing, it opens the crystal bank. Otherwise it opens the bubble that buys the missing part with crystals. Players who are logged in to Facebook have no way to ask a friend to cover a small shortfall instead.

We want that option for small lacks. The pending friend request must also be saved with the player's progress, so that it survives a restart. Older saves that have nothing stored for it must still load.

Today SpendRes in Player, when the player cannot pay, does one of two things. If the cost is crystals only (res.IsCriOnly()), it calls BankWindowNew.ShowCriBank(). Otherwise it creates a BuyResBubble with the same stat, res, on_done, need_spend_res and pos. I want a third branch between those two. It covers the case where the missing part is small enough to be worth asking a Facebook friend for. To size it, I take the crystal price of the missing resources: BuyResBubble.GetCriPrice applied to BuyResBubble.GetMissingRes(res). Whether that price qualifies, and whether a friend can be asked at all, I leave to the friend-request object. Putting the check after the crystal-only case keeps crystal shortfalls going to the bank. Putting it before the bubble keeps the bubble as the fallback whenever the friend path says no.

The request needs state: what was asked, and probably when. So Player gets a new field for it, and it has to be serialized. The save string has one field that is split into sub-parts. It already ends with DepCrystal.ListToGJCode(), and on load DepCrystal is read only when m.Length > 7. I append the request's own code as a ninth sub-part, so the field now ends with the request's code followed by ';'. On load I read it only when m.Length > 8. This avoids a new top-level field, which would shift index 27 (last_build_version), index 28 (cur_level) and the F_NB_QUESTS tail. Old saves simply lack m[8], and the request keeps its fresh default.

I also update the SpendRes summary so it mentions that a small lack may be asked of a Facebook friend. Elsewhere, the social window and the gift dialog are reworked alongside this change, but they do not touch this file's logic.

A test should check three things. First, an old save without the ninth sub-part still loads. Second, a saved request round-trips through ToGJCode and FromGJCode with fields 27 and 28 unchanged. Third, a small coin shortfall while logged in opens the friend request rather than the bubble, and crystal-only lacks still open the bank. The Facebook job test is meant to end with a lack of coins covered by inviting a friend, which exercises that path.